In CustomiseFTUE.Init, the parameter for the FTUE object is named m_ftueObject, the prefix the project uses for fields. It reads as if it refers to a member of the class. The parameter should follow ordinary naming so the code is clearer, and behaviour must not change.

Init takes a button object and the FTUE object. It copies the button's size onto the FTUE button's RectTransform. It then passes the FTUE object to the CustomiseButton through SetFTUEObject and moves m_hand to the button's position. The parameter is called m_ftueObject. In this class the m_ prefix marks serialized fields such as m_hand, so a reader could take it for a field. If a field of that name is ever added, the parameter would silently shadow it.

I'll rename it to ftueObject and update its one use in the SetFTUEObject call. This is the same cleanup that other spots in the codebase are getting, such as the AudioClipReference constructor arguments and the widget instantiation variable. It is purely a rename. The method signature keeps its types and order, so callers passing positional arguments are unaffected. Any caller using the named argument m_ftueObject probably needs a look. No behavioural test is needed beyond confirming it still compiles.